The examples executable has no way to exercise the personal-account client. I can't save or clear the user's lk.json, and I can't register, change or delete a database in the account from the command line. Add an `lk` command so this can be tried by hand, like the other examples.

Right now the examples program dispatches on the first argument. It knows update, update-local, reboot, stats and wizard, and anything else falls through to Usage, which prints the list of verbs and returns 1. The header comment documents each verb with its arguments. The personal-account client is reachable only from the tests, which run against the stub server. So I want a separate LKExample class that takes the whole args array and handles its own subcommands: user, register, change, delete and logout. This keeps the dispatcher thin, the same way the wizard example gets all of args rather than positional pieces.

In this file I add a case "lk" that returns LKExample.Run(args). I also add lk to the usage line and a header comment line for it. Argument-count checks belong inside LKExample, which prints its own usage and returns 1 on a mismatch, so the top-level switch doesn't validate. The behaviour itself is tested in LKTests. Here I only need to check that `lk` reaches LKExample and that the existing verbs still dispatch as before.